The game-specific total-win code for several games no longer lines up with the shared footer total-win controller. The Game121 and Game141 controllers and their listeners refer to constructor options, holders, views and a service lookup (`von`) that don't match what the footer code offers. I want these games to build again and drive the footer counter through one consistent controller reference, with the respin reset and hide behaviour left as it is.

Right now `Game121TotalWinController` passes named options to the base `TotalWinController` constructor: `startcount: 0`, `showHistoryState: false`, `showFirstWinOfCycle: true` and `storeTotalWin: true`. Its summary comment describes those options apart from `showHistoryState`. The Game121 listener resets and hides the counter through `TotalWinControllerHolder`. Elsewhere, Game141 passes `countRespinsAsFreeSpins` and `startCountFixedTime` and writes to `_totalWinView`, and two lazy properties fetch the controller from an unclear `von` instead of `_container`. These look like references to an API shape that the footer code probably doesn't provide. I'll drop the extra constructor arguments so Game121 uses the two-argument base call and Game141 keeps only the positional 0. I'll remove the summaries, which would now describe options that aren't being set. Every call then goes through `_totalWinController`. Rewriting the shared base to accept these options would spread the change much further, so I'm not doing that. I still need to check what the base defaults do for Game121's counter.

In the Game121 listener, the logic stays the same. A "freeRespin" always resets the win state. A started respin with `FreeSpinReBuyInfo` also hides the view. In recovery, the reset runs after `base.OnFreeSpinRecoveryEntered`. Other game components that use the old property or field names need the same rename. Tests should pin down three things: a started respin with rebuy info ends up reset and hidden, respin recovery never shows an earlier total, and Game141 still shows `FirstWin` on a started respin.